The class that holds our translated UI strings is called "Labels", which reads like the forms' label controls (such as label2) and hides that these are localized texts. It should get a clearer name across all forms, and every shown text must stay exactly the same.

In this form, the setup-list toggle sets SetupListBtn.Text to Labels.Back or Labels.Preview. The OK handler shows Labels.PressPreviewFirst and resets DialogResult to None when listIsSetupOrig is false. The update dialog, the ingredient editor and Form1 read from the same class. The name Labels is easy to confuse with WinForms label members. I could add a using alias in each file, but that keeps two names for one thing. Renaming the class itself to LocalizedLabels fixes this for every caller at once.

Every reference has to change together, or the build breaks. If the class is generated from resources, the resource file and its manifest base name probably need to be renamed too. That still needs checking, so that culture-specific lookups keep resolving. I am also dropping the unused SendMessage import in Form1. A test should check that the button still alternates between Back and Preview, and that the messages still appear in a non-default culture.